When the RLUS runtime or administrative proxy is restarted after the RLUS service goes down, the old proxy is only logged and then dropped, while its channel stays open. Failed proxies should be shut down on restart so they do not leak connections, and a test should prove it.

Today the restart path in both wrappers, for RLUSRuntimeProxy and RLUSAdministrativeProxy, writes the old proxy's state to the trace and then replaces `_proxy`. It never closes or aborts the old one. A proxy that has faulted, or that sits half-open against a stopped service, probably keeps its channel resources until finalization. I'll call `Abort()` rather than `Close()`. A faulted WCF channel throws on `Close()`, and here the service is known to be unreachable, so a graceful close would at best block until timeout. Abort moves the channel to Closed whatever state it was in.

In the existing stop/start test, I'll capture `runtime.Proxy` and `administrative.Proxy` before calling `RlusStandIn.Stop()`. After the failing call and the restart, I'll assert that both captured instances report `CommunicationState.Closed`. That pins down that the wrapper actually disposed of the old proxy instead of just abandoning it. The test needs a `using` for RLUS.Proxy, and the wrappers need nothing else beyond the Abort call.